On the BOC OLRS Status search, leaving the registry number or bill of lading field empty makes the search fail silently, and a failed request also leaves the user with no feedback. Either field should be allowed to stay empty, and any failure should show the user a "try again" message instead of just ending.

Today the method upper-cases `registryNumber` and `blNumber` directly. An untouched entry is probably null, so `ToUpper` throws before any request is made, and the catch only writes the exception to debug output. The data call itself runs inside a task whose `ContinueWith` only schedules `HideLoading` on the main thread. That continuation completes normally even when the inner task faulted, so an error from `GetSearchItemsAsync` never reaches the catch. It is lost even if the chain is awaited, which I should confirm. I'll use `?.ToUpper()` so an empty field is sent as null. I still need to check how the service treats a null registry number or bill of lading.

Inside the continuation I'll hide the loading dialog first, then call `result.GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`, so the awaiting code's catch receives it. The catch then calls the existing `ShowAlert` with a generic message titled "BOC OLRS Status". I'm keeping `ContinueWith` instead of restructuring, because every sibling view model uses the same shape and gets the same treatment. A test should check that an empty field no longer throws, and that a faulting service call both hides the loader and raises the alert.